When a customer asks for their username with an e-mail that matches no account, the snackbar shows a raw "{email}" placeholder instead of readable text. It should read as a finished sentence, "No account with a username was found for that e-mail address.", and the tests should expect that.

Today the forgot-credentials test types "x" plus the customer's e-mail, taps doneAction, and asserts that the snackbar contains "No account with a username was found for {email}." That pins the unfilled template as the expected text, so the test passes while users see a stray placeholder. I would rather not substitute the typed address into the message. The fixed wording "that e-mail address" avoids echoing input back and removes the template entirely. I still need to find where the message is built and correct it there. The assertion should then expect the exact new sentence. The rest of the flow, retyping the correct e-mail and tapping doneAction again, stays as it is.

In the same file, the held-account test compares Email, City and ReservationStatus from GetCustomerAsync. Related tests are moving e-mail checks off that record, and one now reads it through GetClosedAccountsAsync's VTPPriorCustomer. So I would keep only City "Orlando" and status "R" here. Whether the current-customer record still carries Email reliably needs a look.